The interactive converter misbehaves in several small ways that pile up over a long session. Every menu action makes the menu call itself again, so the call stack keeps growing for as long as the program runs. One unreadable file in the Test folder hides the whole file table. A failed delete still reports "Файлы удалены!". A file that fails conversion cannot be moved to Errors if Errors already holds a file of the same name. An unrecognised command-line switch exits with 0, which looks like success. All of these should be fixed so the tool behaves predictably and reports failures honestly.

Right now Main draws the header and the file table, reads a key and dispatches on it. After each action it calls Main again. For '1' it does this right after printing FileIn's result. For every other choice it does it after Console.ReadKey. The only way out is Environment.Exit. So every key press adds a stack frame that never unwinds. I want to wrap everything from setting Console.Title down to the ReadKey in a while (true). In case '1', calling Main becomes continue, so it still redraws at once with no key pause. The trailing call to Main goes away and the loop's closing brace takes its place. The header comment at the top of the file describes the recursion, so it has to be reworded. The comment in case '1' should talk about going round the loop. I'll keep the exit path through Environment.Exit exactly as it is.

In FileInfo the whole loop over W.GetFiles() sits inside one try. Building a CSmeta for a file that can't be parsed throws, and the outer catch drops the partial table and returns only the not-found message. I'll put a try/catch around each file's body so a bad file is simply skipped. The outer catch still covers failures outside the per-file body, for example enumerating the folder, and the summary comment has to say so. Note that CSmeta is still built for Data.xml and Properties.txt before the filter. With the per-file catch, if one of those throws it is now skipped quietly instead of wiping the table. That is fine.

In the conversion path, a failed file is moved with FIn.MoveTo into Errors. If an earlier run left a file with the same name there, the move throws. The catch then reports the file as busy and it stays in Test, so it gets retried every run and never lands in Errors. Passing overwrite true to MoveTo replaces the old copy. That is the intent, since Errors holds the latest failure. A move that fails for other reasons still falls into the existing busy message.

The delete action swallows every exception and returns the success text anyway. I'll catch the exception and return ex.Message instead, so a locked file or a permissions problem is visible. A missing Test folder will now probably show a "could not find" message instead of success. That is honest, and later actions still recreate the folder.

On the command line, result starts at 0. An unrecognised switch matches no branch and exits 0, so scripts can't tell it apart from a real save. I'll start result at 1, which is meant to match what SaveAs returns when there is nothing to write. I should check that SaveAs really uses 1 for that case, so the codes stay consistent. The comment beside result needs updating too.

To test, I would run many menu actions in one session and check that behaviour doesn't change with depth. I would put a corrupt file next to valid ones and check the valid ones still list. I would convert a failing file twice and check that the second run moves it into Errors over the old copy. I would delete while a file is held open and check that an error message appears. Finally, I would invoke with a bogus switch and check that the exit code is 1.